New players get no explanation of how to move. Nothing tells them to tap a card next to the hero, or what happens to the cards behind him. The boss card is never introduced either, so the first boss shows up without warning. The tutorial should explain movement on the very first turn, then point at a real card and invite a tap. It should also describe the boss when a melee boss first appears after the opening turn, including its strength. Each of these hints appears only once per player and stays dismissed across sessions.

Every tutorial hint follows the same `Tip` shape. A `showed` flag is read from PlayerPrefs under the class's own key. `CanBeShowed` gates the tip on game state, and `Showed` sets the flag and writes the key. `GetTip` prepares the map, aims the tutorial pointer and returns the translated string. `PanelIsNeeded` says whether the text panel opens. `HeroHealthTip` and `HourglassTip` both work this way. Movement and the boss are simply missing from this set, so I'll add classes of the same shape rather than invent another mechanism. That keeps the tutorial driver unaware of anything new.

I'm splitting movement into two tips. The first, `MovementTip`, shows the explanation with the panel. It prepares the cards around the hero and points at one with `PointToPreparedCard`. The second, `MovementWithFingerTip`, has no panel. It shows the finger over a prepared card and calls `WaitAfterEnd`, so the player can actually tap. The intent is that the finger lands on a card that isn't a closed blockade, and the tap moves the hero through the normal input path. Probably an open panel would get in the way of that tap, which is why this second step has none. Both are gated on `GameController.turnsCount == 0`, so they only make sense before the first move. If the player moves first, they are skipped, not shown late. I still need to check how `ShowFingerAbovePreparedCard` behaves if every neighbour is a closed blockade.

`BossCardTip` requires `turnsCount >= 1` and `Map.inst.ThereIsMeleeBoss()`. It prepares the boss with `PrepareMeleBossForTut`, points at it, and formats the string with `GetPreparedCharCardMaxLvl()` into `{0}`. The `TID_TUT_BOSS` text therefore has to carry exactly that placeholder, and I need to confirm it does in the language pack. The helpers the new tips rely on also need a look, to confirm they exist and do what the tips assume. These are `PrepareCardsAroundHero`, `ThereIsMeleeBoss`, `PrepareMeleBossForTut`, `GetPreparedCharCardMaxLvl`, `ShowFingerAbovePreparedCard` and `WaitAfterEnd`.

Outside this file, the three tips have to be registered wherever the tutorial builds its tip list, with the panel version of movement ahead of the finger version. The language pack needs `TID_TUT_MOVEMENT`, `TID_TUT_MOVEMENT_WITH_FINGER` and `TID_TUT_BOSS` in both languages. A test should check four things. Each tip writes its own PlayerPrefs key, and a fresh instance then reports `IsAlreadyShowed`. The movement tips only pass `CanBeShowed` at turn 0. The boss tip passes only from turn 1 with a melee boss on the map. The boss text comes out with the prepared level substituted and no stray braces.